The icon lookup should map each registered file extension to the default icon of the file type (ProgId) it points to. The icon string should come back without surrounding quotes, for example C:\Windows\notepad.exe,1. Extensions that have no file type, or whose file type has no icon, should be left out. So should class keys that are not extensions, such as Folder. Today this mapping is not pinned down, so icon lookups for file listings could quietly go wrong.

GetFileTypeAndIcon on RegisteredFileTypes returns a Hashtable keyed by extension. The file list depends on it, but nothing checks what ends up in it. Before touching it I want a test of the exact contract, and then I need to read the implementation against it. The expected behaviour is that each key under ClassesRoot beginning with a dot is followed through its default value to a ProgId. That ProgId's DefaultIcon default value is read and stored with the quotes taken off. Otherwise the quoted path with its ",1" index is hard to use when loading the icon.

The test creates its own keys under Registry.ClassesRoot with a GUID suffix, so they cannot collide with real file types. It covers four cases. The first is a .txt-style extension pointing to a ProgId whose DefaultIcon is quoted, and this is the only one expected in the table. The second is an extension with no default value. The third is an extension whose ProgId exists but has no DefaultIcon. The fourth is a non-extension key, Folder plus the suffix, that does have a DefaultIcon, which checks that only dotted keys are taken as extensions. Cleanup runs in a finally block and uses DeleteSubKeyTree with throwOnMissing false, so a failure partway through setup still removes whatever was created. Writing to ClassesRoot probably lands in the per-user classes view, so the test should not need elevation, but that is worth confirming on the build machine.